A local variable in the level-3 record/cluster remainder calculation is misspelled as "clusterMulpiciation". That makes the code harder to read and search. It should get a correctly spelled name, and the calculation's behaviour must stay exactly the same.

The method divides NumberOfLevel3Records by NumberOfRecordsPerAu to get whole clusters. It multiplies that count back by NumberOfRecordsPerAu and subtracts the product from NumberOfLevel3Records to get a remainder. The intermediate product sits in a local named clusterMulpiciation, which is a typo. I want to rename it to clusterMultiplication. I could instead restructure the code around the modulo operator, but that would change how the logic reads. The comment after it also notes that the remainder checks cannot fire with positive counts. Changing that logic is a separate decision, so I keep this to a pure rename.

The variable is local, so only its declaration and its single use in the remainder line need updating. Nothing outside this method should reference it, though a quick search for the old spelling is worth doing. Since behaviour is unchanged, no new test is needed. Any existing tests of the remainder calculation should still pass as they are.